The recovery cleanup code uses local names that say the wrong thing, and this makes the deletion logic hard to review. A loop variable that holds a file lock is called `capture`. The journal's lock is called `capturedBody`. A session lock is called `owner`. A flag that means "the set is old enough to delete" is called `complete`, even though another method uses `complete` for "every delete succeeded". A list of a survivor's set files is called `unremovable`. Rename these locals so each says what it holds. Behaviour must not change.

In the method that deletes a journal set, the code collects `held`, a list of file/lock pairs, and uses the first entry's `Lock` as the journal lock. If acquisition throws an IOException or UnauthorizedAccessException, it disposes every handle and returns false. Otherwise it walks the side files, disposes each lock right before TryDelete, and disposes the journal lock in a finally block. Only then does it attempt the root. The names here come from somewhere else. `capture` and `capturedBody` suggest captured output or a captured body, but these are plain lock handles. I'll call the loop variable `handle` and the first lock `journalLock`, which matches the existing comment that the journal stays locked until its side files are handled.

The orphan sweep has a sharper problem. It computes `complete` from Stale with the OrphanAge predicate. It sets that value to false when the journal's identity started within OrphanAge, and it ORs it with `finished` before calling DeleteJournal. Nearby, `complete` means "all deletions succeeded". Using the same word for "old enough to remove" invites a misread of the `(finished || complete)` condition. The name `stale` matches the Stale helper that produces it and the comment about the 7-day rule. The `owner` variable returned from RecoveryService.LockSessionAsync is a lock held across the read and delete, not an owner. That clashes with `probedOwner` on the line above. I'll call it `sessionLock` there and in the budget path, where the same pattern appears.

In the budget grouping, `unremovable` holds the existing related and linked files of a survivor. They feed `claimed`, TouchedOf and a BudgetSet. The name says the opposite of their role, because the set is exactly what the budget may later remove as a unit. `setFiles` is neutral and accurate.

I'm renaming and not restructuring. For example, I could pull the lock release into a helper or change how `held` is split. But the task is readability, and any reordering of dispose and delete would risk the invariant that the journal is deleted last. All renamed variables are locals. `using var` declarations keep their scope, so disposal timing is unchanged. The new names have to avoid collisions in their scopes: `stale` against the Stale method is fine, because C# names are case-sensitive, so `stale` and `Stale` are different identifiers. I should check that `handle`, `journalLock`, `sessionLock` and `setFiles` aren't already declared in the enclosing methods. Comments in other files that mention the old names probably need a look too.

No new test is needed for behaviour. The existing cleanup tests should still pass unchanged. These include the partial-failure case driven by DeleteFailsForTest, which keeps the journal and root, and the recent-identity case, which keeps a set despite old write times. Running them confirms that the rename left the conditions intact.